Bulk collection of buildings has no test. Nothing checks that collecting several buildings in one request credits the player's force with what each building yields, or that the returned rewards add up to the same amount. Add a test so this behaviour is pinned down and regressions are caught.

The test file already covers single-building flows: finishing a build checks that the response carries the player's force, and moving a building checks the moved target. The bulk path, BulkCollectBuilding with a list of building ids, has no test at all. I want one that logs in through Login(game), records coin, supply and fuel on me.force, sends a bulk collect for buildings 3 and 4 with SendOK, then sums the coin, supply and fuel fields across bulk.response.rewards.

The test should assert two things. First, the summed rewards equal the fixed yield expected from those two buildings in the test data, which is 0 coin, 50 supply and 30 fuel. Second, the force afterwards equals the earlier values plus those sums, so the reward list and the actual crediting cannot drift apart. I still need to confirm that buildings 3 and 4 in the fixture really produce those amounts. Comparing whole arrays keeps the failure message readable.